In the well (RPC) parameters dialog, when writing the parameters to the RTU fails, for example because the device does not answer, the values the user typed into the form are not there afterwards, so the failure message comes with an emptied or stale form. After a failed write the form should still show what was entered, so the user can retry or correct it without retyping everything.

In the write handler, the form fields are refilled from `rpc` only when `write_rpcpara` returns 1. That covers well type, block type, block time, count, calm, mode and start time. On any other result the handler just shows "写RPC参数失败！" and leaves the fields alone. The form apparently doesn't keep the typed values through that path. Probably something earlier in the handler, before `this.Update()`, clears or changes the fields, though that still needs a look. What `rpc` holds is the useful part. On success it has what the device returned. On failure it should still have the values that were sent, which is exactly what the user entered. I need to confirm in `write_rpcpara` that a failed exchange leaves those fields as they were. Otherwise `DateTime.Parse(rpc.StartTime)` could throw on the failure path.

So I'll refill the fields from `rpc` every time, and keep the 500 ms `Thread.Sleep` for success only. The message box still only appears on failure. That keeps `rpc` as the single source for what the form shows and avoids taking a separate snapshot of the fields. The mapping of `BlockMode` 16 to 2 then applies on both paths, which is harmless because 2 is a valid index either way. A test should use a link with no device answering. It should set the combo boxes and text boxes, trigger `button_Write_Click`, expect the failure message, and check that block time, block count and well type still hold the entered values.